The MainWindow static helper that stamps markups onto pages and renders them to bitmaps is called RegularRenderAsync. The name says nothing about what it does, which makes call sites hard to read. It should get a name that describes what it does. The print-step tests and other callers need to keep working.

The helper takes the PDF bytes, the page layout, the per-page markups, a grayscale flag, an optional password, a dpi and a dithering flag. It stamps the markups and hands back a list of SKBitmap pages. "Regular" in its name probably only contrasted it with some other render path. Naming it after its output, RenderPagesAsync, tells a reader what comes back. I am keeping the signature and behaviour as they are, so this is a pure rename. I am folding it in with other tidy-ups in MainWindow: removing an unused using, dropping the fully qualified PdfTool.Pdf names, and giving clearer local names in the tour code.

The test that checks the output intent calls the helper twice. Once is for the grey case with grayscale false, dithering false and dpi 36. Once is for the coloured RedBox case with dithering true. Both calls have to use the new name. The test's assertions stay as they are: two pages, Grey policy for the first render, Colour for the second, and the /OutputIntents entry in the catalog. Any other callers of the old name still need a search so the build doesn't break.